Each host test class repeats the same setup: its own temporary PlayerPrefs file, pointing the environment at it, booting the game, and deleting the file afterwards. The menu, extras and battle tests should share that start state rather than each keeping a copy, so they stay consistent.

Right now MenuTests builds a temp prefs path from a GUID, sets PLAYERPREFS_PATH to it, calls GameHost.Boot in its constructor, and in Dispose resets Application.platform to LinuxPlayer and deletes the file. ExtrasTests and BattleTests carry nearly the same code, along with their own Screen, Tap, Units and Enter helpers. I am moving all of that into one abstract base class that implements IDisposable. It boots by default, takes a flag so ExtrasTests can skip the boot, and has a virtual Dispose that deletes the file. The per-class duplicates then go away.

One catch in MenuTests: the base has a protected static Screen() method. Once MenuTests derives from it, Screen.height in the quit-button test resolves to that method group and no longer to Unity's Screen class, so I qualify it as UnityEngine.Screen. The base Dispose does not reset Application.platform. I still need to check whether any menu test changes the platform. If one does, it should override Dispose. Each class should still pass unchanged, and each should still get its own prefs file.